The event service client tags several messages wrongly. Status requests, status updates and change-of-state publishes go out with the simulation priority, so they are queued as if they were simulated events. Recalled events are sent with the get-status priority. The audit event for an acknowledge or a database change also uses system-level event codes, so audit logs do not record the operator action. The wanted result is that each message carries the priority and event code that match what it really is. Consumers and audit logs can then treat these messages correctly.

Today the status request sender and UpdateStatusAsync both publish to "status.{workerId}.request" with RawEventPriority.Simulation. The change-of-state publish to "event.{workerId}.cos" uses the same priority. None of these messages are simulations. They are status traffic, so RawEventPriority.StatusChanged fits them better. The recalled-event path sends a message with IsRecalled set to true, and it currently uses RawEventPriority.GetStatus. Recalled events can report many device states, so MultiStatusChanged probably describes them more accurately. The queue ordering presumably depends on these bytes, which means a wrong priority can delay real status changes or let them jump ahead of other traffic.

The audit event builder currently maps DbActionType.Acknowledge to EventCode.SystemDatabaseItemAccepted and every other action to EventCode.SystemDbChanged. These audit records come from an operator, so the codes that describe an operator acting fit better: OperAckedAlarm for an acknowledge and PerformDbChange for the rest. The existing note still applies. Add, delete and modify are not told apart, because this event feeds the audit log only. I am keeping that two-way split rather than decoding the Uid.

These enum members need to exist with these names. A related change in the panel comms client renames ServiceMode to InServiceMode, so the enum is evidently being reorganised. The remaining references to the old names in the wider project still need a search. I also need to confirm that nothing downstream filters on Simulation or GetStatus to recognise these messages. That includes the consumer reading the status request key, which the comment says runs separately. A test should publish a status update, a COS message and a recalled event and check the priority byte on each. It should also build an audit event for an acknowledge and for a non-acknowledge action and assert the two event codes.